Weapons that show their reload or ammo progress as a circular ring keep their old colour when the weapon gets more ammo or is set back to green. Only the flat bar progressor changes colour. Ring-style indicators should follow the same colour changes so players get consistent feedback.

In BaseWeapon, the two colour methods (the one that sets the "more ammo" colour, and SetProgressorColorGreen) each look up a SimpleProgressor in the children, including inactive ones. If one is found, they call SetBarColorMoreAmmo or SetGreenBarColor on it. A weapon whose indicator is a CircleProgressor is never found by that lookup, so its colour never changes. I plan to do a second lookup with GetComponentInChildren<CircleProgressor>(true) in each method and make the same call on it, with a null check.

I'm keeping the two lookups separate rather than adding a shared base or interface, so the change stays small. A weapon with both kinds of progressor gets both recoloured, and a weapon with neither still does nothing. CircleProgressor probably needs SetBarColorMoreAmmo and SetGreenBarColor with the same meaning as in SimpleProgressor, so I need to check or add those. A test should build a weapon with only a ring and check its colour after each method call.